In the profile panel, several variable names say nothing about their purpose. The two fields that hold the minutes and seconds of the activity refill countdown have an unclear name. The local value in the boss-activity check, which holds the packed time elapsed since the stored flag time, is called sss_plus. Anyone reading or maintaining the timer logic has to work out what these values mean from how they are used. I want them renamed so the names describe the refill countdown and the time since the flag. Behaviour must stay exactly the same.

Time_OnLine splits Flag_CoolTime_10 into minutes with a division by 60 and seconds with a modulo 60. It stores the two parts in two private int fields, then decrements the counter and writes them into Activity_Time_Text formatted as "00:00". When the counter reaches 0 it calls Entire_Activity_Plus(1). So these fields are just the displayed minutes and seconds of the activity refill countdown. Their current names don't say that, and I'd call them Refill_Time_MM and Refill_Time_SS. In the KillBoss2 section, sss_plus is the current day, hour, minute and second packed into one integer (dd*1000000 + HH*10000 + mm*100 + ss) minus FlagTime_Flag_Getvalue. That makes it an elapsed-time value measured from the flag, so Since_Flag fits.

This is a rename only. I'm keeping the arithmetic, the two comparisons against 240000 and 0 (each after adding 10000000), and the PlayerPrefs calls exactly as they are. The packed-time math has odd edges, such as month rollover and the fact that the digits aren't a linear time scale. Touching any of that would change behaviour, which doesn't belong in a naming cleanup. I'm also leaving Flag_CoolTime_10 and FlagTime_Flag_Getvalue alone, to keep the scope small and the review easy.

Both fields are private, so no other class can reference them through code. The rename stays inside this class, and I only need to update every use in Time_OnLine and the declarations. The fields aren't public and have no serialization attributes, so renaming them shouldn't affect anything saved in scenes or prefabs. It's still worth checking that nothing refers to them by string, for example through reflection. sss_plus is a local, so it only has to be renamed consistently within its method, in its declaration and in both if conditions.

To verify, the project has to compile and the panel has to behave the same at runtime. The activity timer text should still count down in MM:SS and add one activity when it reaches zero. The KillBoss2 activity should still reset to its max under the same elapsed-time conditions. A test, if there is one, should confirm that the formatted countdown text for a given Flag_CoolTime_10 value doesn't change.